The synthetic category IDs for the "专题" (subject) and "首发" (first release) tiles are hard-coded as 444 and 666. Other code repeats these literals, such as the subject-page URI helper, along with numeric slots in ImageListControl's shared image dictionary. All of these should refer to the named category values on ImageListControl so the IDs cannot drift apart. Unclear loop variable names should also be tidied.

When the category response arrives, this code rebuilds the item array. It copies server items into slots 0, 1, 3 and 4, and injects two local CategoryItem entries, "专题" with id 444 and "首发" with id 666, before serializing the result to the cache file. Elsewhere the subject-page URI helper compares incoming ids against the same literals 444 and 666 to pick a pivot index. Nothing ties these numbers together, so changing one silently breaks the other. I'll use the CategoryImage enum on ImageListControl, casting (int)ImageListControl.CategoryImage.subject and .shoufa. That requires importing AppMarket.Views.UserControls. The enum values presumably equal 444 and 666. That needs checking, because the ids are written into the cached JSON and older caches must still match.

I leave the `search` strings "444" and "666" as they are, since they are strings and may be matched elsewhere. In the request-dispatch loop, the iteration variable `name` actually holds a key/value pair, so I'll rename it to `pair`. A test should confirm that the injected items carry the same ids the URI helper checks, and that subject still maps to pivot 1.